The print tests read PDF text through a full compatibility normalization just to undo the "ff" ligature. That also rewrites other characters the printed documents may legitimately contain, so assertions can compare against altered text. Only the ligature should be turned back into letters.

Right now the test collects every recent, non-empty PDF in PdfDir, runs pdftotext with -layout, and applies Normalize(NormalizationForm.FormKC) to the whole output before checking whether it contains _desk. The only stated reason for the normalization is that pdftotext emits U+FB00 for "ff". FormKC does far more than that. It probably folds characters such as ordinal indicators like º and ª, non-breaking spaces, and full-width or superscript forms. For Spanish-language documents, that means a test could be checking text that never appeared on the page.

So I'll replace only "\uFB00" with "ff", and apply the same fix in the other PDF-text helpers so all the suites agree. Other ligatures such as fi and fl stay as they are. If they turn up, they need their own replacement. The System.Text using may no longer be needed here, which still needs a look. A test should pin down that a word containing "ff" still matches, and that characters like º survive unchanged.